The lobby's character menu can be opened, but its toolbar buttons do nothing. That covers character sell, oopart sell, ability, book, inventory-plus, hero management and close. The character sell popup is also not built at all, so choosing characters to sell is impossible. Please make these menu buttons respond like the others in the lobby. Also make the sell popup work: it should show the character list and the chosen characters, the sort and grade batch-select views, and working sell and close buttons. Right now this part of the lobby is a dead end.

Right now the character menu setup fills in the deck oopart and hero slots and tips and wires the three endless scroll lists. It never hooks up any of the menu's top-level buttons. The other popups in this file, such as the character detail popup, already route button clicks through Click with a table of field-name and method-name pairs. The character menu just has no such table. The sell popup has no prefab registered at all, so when the menu asks for "panel(lobby_ui_character_menu_character_sell_popup)" nothing is there.

For the menu buttons I'll follow the same pattern as the detail popup: a small array of name and handler pairs, looped through Click. The difference is that these buttons are not fields on a buttons object. They are children found by name, so I'll use Child(menu, name).transform. The handler names are CharacterSellButton with OnClickCharacterSell, OopartsSellButton with OnClickOopartsSell, AbilityButton with OnClickShowAbility, BookButton with OnClickBook, InventoryPlusButton with OnClickInventoryPlus, HeroManagementButton with OnClickHeroManagement, and CloseButton with OnClickCharacterClose. These need to match the methods on LobbyUI_CharacterMenu exactly. Click probably binds by name, so a typo would fail quietly or at load, and I should check each one against the class. The child objects also have to exist under those names in the menu prefab. That layout is defined elsewhere and still needs a look.

For the sell popup I'll register a new builder next to the others, with LobbyUI_CharacterMenu_Character_Sell_Popup and UIPanel. It sets up m_UIListScroll with UIItemDisplayInfo rows named "SellCell" laid out 2 by 10, and m_UIListScrollSelect with "SellChosenCell" laid out 1 by 10. Each row is clicked as a whole. It also builds the sort view group m_CharListUp and the batch-select group m_CharBatchSelect with a count of 7. Then it binds m_SellButton to OnSellClick and a "SellCloseButton" child to OnCharacterSellPopupCloseClick. Reusing the generic Views helper is better than hand-building these nested groups, since it already walks the fields by reflection.

Using Views on these groups exposes a weakness in the collection branch of View. For each element it calls View for the element type and stores whatever comes back. When View returns null for an element it can't build, only one thing goes wrong. An array of a value type takes a null as that type's default value, so the assignment does not fail. A List ends up holding null entries, which the UI code would later dereference. I'll make a null result fall back to default(T) through Activator.CreateInstance when the element is a value type. Arrays still get every slot filled, which keeps their length equal to count. Lists get only the non-null items, so their length can end up shorter than count. Any code that indexes the list by position would then need checking. That seems better than leaving nulls behind.

Other parts still have to change. The sell popup prefab's child names need to match, and so do the Child lookups used by Row. Whatever calls RegisterPrefab must accept the new entry. This file doesn't say whether "SellCloseButton" lives under a different parent than the menu's "CloseButton". Because of that I chose distinct names so that Child doesn't match the wrong one.

A test should open the character menu and invoke each of the seven buttons, checking that the named handler runs. It should also open the sell popup and check a few things. Both lists should have rows. m_CharBatchSelect should hold 7 entries. Sell and close should reach their handlers. Separately, View should not throw on an array of a value type whose elements can't be built, and it should leave those slots at their default values. A list built the same way should contain no nulls.